The supplier create/update handler no longer builds against the supplier request and address contracts, which now live under the versioned V0 supplier feature and spell their properties consistently: StreetNumber, BankCode, PaymentMethod, DeliveryDays, DeliveryBufferDays, Mod770InputTaxType, IsoVatNumber, TaxNumber, Description2 in place of Optional, and a nullable Number. Until the handler follows those contracts, the supplier endpoints cannot ship. Creating, patching and fully replacing a supplier, including its form 770 data, number allocation, bank lookup and address mapping, should behave exactly as before.

The handler under the Features.Supplier namespace reads its request objects through the old spellings: Streetnumber, Mod770Streetnumber, Bankcode, Paymentmethod, Deliverydays, Deliverybufferdays and Mod770InputtaxType. Its generic address builder copies values.Optional, values.Streetnumber, values.IsoVatnumber and values.Taxnumber into a new T. The supplier request types have moved into the V0 supplier feature and been renamed with proper casing, so every one of these reads breaks. I bring that namespace into scope with a using directive instead of moving this handler. Moving it would touch its callers and registrations, and that is not the point of this work.

Most of the work is a mechanical rename, applied the same way on every path. The patch path, with its null and whitespace guards, reads BankCode and Mod770InputTaxType. The full-replace path reads PaymentMethod, DeliveryDays, DeliveryBufferDays and BankCode. The form 770 block reads Mod770InputTaxType. The default-copy step, which fills empty Mod770 address fields from the main address, now uses Mod770StreetNumber and StreetNumber. The GetValueOrDefault(0) fallbacks on the delivery days stay as they are, so a missing value still stores 0.

The address builder needs care, because the source and the target did not change in the same way. On the source side, Optional is replaced by Description2, and IsoVatNumber and TaxNumber use the new casing. The target type now exposes Description2 and StreetNumber. Its IsoVatnumber and Taxnumber properties keep their old spelling, so the left-hand names stay and only the right-hand reads change. I should check that every T this builder is used with really has those member names. The compiler will enforce that through the generic constraint, but it is worth confirming that Description2 means the same thing the old Optional field did.

Number on the create request is now nullable, and getSuppliernumber takes a plain number. I pass request.Number.GetValueOrDefault(), so an omitted number arrives as 0. That is probably what the old non-nullable contract delivered when a client left the field out, so allocation inside the NumberMin/NumberMax range should behave as before. A test should still confirm that a request without a number gets the next free number and does not collide on 0.

Two smaller breakages come from things that are no longer reachable. First, the IntLength extension call on numberMin no longer resolves, so I call CommonHelper.IntLength(numberMin) directly. The padding loop that multiplies minNummer by 10 up to the configured length must keep its bounds exactly. Second, nameof(AdditionalfieldDefinition) and nameof(ClassificationDefinition) refer to types that this file can no longer see. I replace them with the same names as string literals, so the Guard.Against.Null parameter names and the not-found messages read as they did.

Tests should pin down the behaviour that the renames could silently break. A patch that sends only BankCode should set BankID, and one that sends Mod770InputTaxType should set Lief770ArtVorsteuer. A full replace should carry PaymentMethod, DeliveryDays and DeliveryBufferDays through to ZartID, LieferZeit and LieferBuffer. Empty Mod770StreetNumber should default to StreetNumber. The built address should carry Description2, StreetNumber, IsoVatnumber and Taxnumber from their new source fields. Number allocation should be checked both with and without an explicit number, including the minNummer padding case. The guard messages for unknown additional-field and classification codes should also stay unchanged.